The test method names in this test class carry prefixes such as Job01_, Job07_ and Job14_. Other test classes also mention job numbers in their summary comments. Those numbers point to a work breakdown that means nothing to someone reading the tests now. They clutter test runner output and make the names look ordered or gapped for no reason a reader can see. Each test should be named only for the behaviour it checks, and the class summaries should describe only what they cover, so the suite reads on its own terms.

In this class, each [Fact] method's name starts with a "JobNN_" prefix followed by a descriptive phrase, for example Job01_BootShowsSavedDataSettingsNewsAndUpdatePopup and Job09_CouponCheckShowsTheServersRefusal. The numbers skip around (01, then 07 through 14). That is probably because they track some outside list of work items, not anything in the code. The descriptive part already says what each test verifies, so the prefix carries no information for a reader or for the runner.

The straightforward fix is to drop the prefix and keep the rest of each name exactly as it is. I could rename the tests more thoroughly, or group them into nested classes by area. That would churn names people may already filter on and mix real restructuring into what is only a cleanup. Keeping the descriptive tail unchanged limits the change to removing the noise. The test bodies stay untouched: the Play setup, the Web fixtures, the Prefs helpers and the assertions are all unchanged.

The same job references appear in the XML summary comments of the other test classes: co-op, fighting, world, game, vehicles and inventory. Cleaning up only this file would leave the suite inconsistent. So I strip the parenthetical "(job N)" and "(jobs ...)" parts from those summaries and keep the descriptive text. Where the reference sits in the middle of a sentence, as in the vehicle summary, the colon-led description should still read cleanly afterwards. Some methods in this file between the renamed ones are not touched here. They may already lack a prefix, but I should check whether any JobNN_ names remain anywhere in the project.

Renaming test methods changes nothing at runtime, and xUnit discovers them by attribute, not by name. The real risk is anything outside the code that refers to these names: CI filters, scripts that select tests by name, or documentation. Those probably don't exist, but I should search for "Job" in names across the repository before finishing. No new test is needed. The check is that the suite builds, that the same number of tests is discovered and they pass as before, and that no name collisions appear after the prefixes are gone.